Buying the single conquest general (General_1030) in the market's General tab goes wrong at the gem confirmation step. The cash notice that asks for its 200-gem price probably comes up before its cost, gold flag and button delay are set, so the price shown, and probably the gem check behind Yes, use the wrong values. The dialog should show "200[-]". Confirming without enough gems must send nothing. Confirming with enough gems must send the buy for kind 1030 and take the server's new balance.

`MessageBox.SetCashMessage` hands off to `SetMessage`, and `SetMessage` builds the `Message`, appends it to `m_kQueue` and then calls `Update()` right away. Only after that does `SetCashMessage` set `lCost`, `bGold` and `fButtonDelay` through `m_kQueue.Last.Value`. If `Update()` shows the head of the queue at once, which is probably what happens when nothing else is open, `ShowCashNotice` reads a message whose cost is still the default. That would explain the wrong price label, and a Yes handler that compares cost against cash would also work from the wrong number. A second risk: if `Update()` takes the shown message off the queue, `m_kQueue.Last` may no longer be the message just built. That needs a look.

My fix splits the building and queuing out of `SetMessage` into a private `Enqueue` that returns the new `Message`. `SetMessage` keeps its behaviour by calling `Enqueue` and then `Update()`. `SetCashMessage` calls `Enqueue` itself, with `kNo` as the close handler and `LoadType.None`, sets the three cash fields on the returned message, and only then calls `Update()`. I prefer this to widening `SetMessage` with cash-only parameters, which would touch every caller. I also prefer it to holding back `Update()` in general, since other callers probably rely on the box appearing at once. Holding the returned reference also ends the reliance on `Last`.

The test should open the market, switch to the General checkbox and tap General_1030. It asserts `Label_Cost` reads "200[-]". It then confirms with too few gems and checks that nothing goes out while a store-package notify raises cash to 300. On the second tap and confirm, it expects `GS_DISPOSABLE_GENERAL_BUY_REQ` with kind 1030. Finally, replying with the ack carrying cash 100 must leave `CUser.Cash` at 100.